The control's code that places AB tag members into the scope XML no longer compiles. It passes the element-index array to ValidateDimension by reference, but that method now hands the indices back as an output. The project must build again, with members placed as before.

Here, when a member node's first attribute value contains "[", the code calls ValidateDimension on the active document's ABTagInstance. It passes the number of comma-separated parts, the value, true, and elementVal, which starts as null. If elementVal is still null afterwards, the member node goes under the scope node's last child. The method only ever fills the array and never reads what the caller passes in, so an output parameter fits it. That is probably why its signature now declares one. This call site still uses ref, so it no longer matches.

The smallest fix is to pass elementVal with out. The other route, changing the method back to ref, would undo its contract for every caller, and I prefer not to. Because out requires the method to assign the array on every path, the null check that follows depends on the method setting null when the value is not a valid index. I should confirm that before relying on the check. I also need to look for other callers still using ref. A test should cover both a member value whose indices validate and one that does not, and check where the member node ends up in each case.